Indexing needs to build against the newer Lucene.Net that the rest of the Vision indexing code is moving to. The field helpers still use the old index options, which no longer exist there, so the project fails to compile. Documents should still be indexed and stored exactly as before.

These helpers wrap Lucene Field construction: FieldUnStoredUnTokenized and FieldKeyWord pass Field.Index.UN_TOKENIZED, while FieldUnStored and FieldText pass Field.Index.TOKENIZED. Each pairs that with Store.NO or Store.YES. The newer Lucene.Net renames these options to NOT_ANALYZED and ANALYZED with the same meaning. The other indexing code is already moving over: IIndexableField with GetStringValue, ICollector in place of HitCollector, FieldComparer, DirectoryReader.IndexExists. So this file has to follow.

The least risky fix is a one-for-one rename and nothing more. The Store flags and the helper signatures stay the same, so callers and the index layout are unaffected. I could rewrite these helpers around the newer field types such as StringField and TextField, but that is a larger change I don't need now. A test should index a keyword field and a text field. Stored values should come back through GetStringValue. An exact-term query should match the untokenized field, and a word query should match the analyzed one.